The ButtonProperty helper in this file spells out its return type with the full namespace as System.Reflection.PropertyInfo, which is inconsistent with the rest of the file's short type names. Tidy it so it reads like the surrounding code, with no change in behaviour.

ButtonProperty parses the button string and throws an ArgumentException when the number is below 0 or at or above EsmSupportDataContext.ButtonsInPage. It then returns the editor property for that button, typed with the fully qualified System.Reflection.PropertyInfo. The file's other namespaces are brought in with using directives, and this one qualified name stands out. The cleanup is to import System.Reflection next to the other System usings and shorten the return type to PropertyInfo.

Before I do that, I need to check that the new import introduces no ambiguous name. The candidates are types from System.Reflection that might collide with names from belviVel or the Jalvetia namespaces, for example a type called Module or Assembly in one of those. The compiler will catch any ambiguity. The method body, the bounds check and the exception text all stay the same. No new test is needed, and a successful build is enough to confirm the change.